When a cheque is consulted and the titular's returned cheques are merged into the client's, the merge assumes the client's list already exists and writes into it. If that list is null the consultation can fail, and if it is shared, the merge can change it. The titular's returned cheques should be merged safely either way.

In ConsultarCheque, after fetching the titular's returned cheques through ConsultarChequesDevolvidosCliente, the code calls AddRange on chequesDevolvidos whenever the titular's list is non-empty. That only works if chequesDevolvidos is a non-null list that is fine to modify in place. The nearby handling of a null open list suggests nulls are expected in this method, so AddRange on a null list would probably throw. Where chequesDevolvidos comes from still needs a look to tell whether it can also be a list that someone else holds on to.

Making sure every source returns a fresh non-null list would be more fragile. So I build the merged result here instead: start from the existing list, or an empty one if it is null, concatenate the titular's cheques, and assign the new list back. Open cheques stay unmerged. The comment in ConsultarChequesDevolvidosCliente also needs rewording, because it names ConsultarCheque's AddRange as the reason the method returns a fresh list, and that stops being true. A test should cover a null client list plus titular cheques, and check that an existing client list object is left unchanged.